In the image list handlers for select-all and the bit-depth/size filter, the loop variable over lstImages.Items is named `i`. That reads like an integer index, which is confusing next to `i.Index`. It should get a descriptive name so the loops are easier to read. Behaviour must stay exactly the same.

Two loops iterate lstImages.Items as ListViewItem under the name `i`. The first, in the select-all handler, sets every item's Checked to one computed value. The second, in the filter handler, uses `i.Index` to look up the Image in _imageDictionary and casts `i.Tag` to PixelFormat for GetFriendlyBitDepth. A bare `i` suggests a counter, so `i.Index` looks odd and a reader may think the variable is already the index. Renaming it to `item` in both loops makes the type obvious and keeps the two handlers consistent. This is a pure rename. The bit-depth comparison, the size-matching rules, and the handling of chkAll's CheckedChanged subscription stay untouched.

I need to replace every use inside each loop body: the Checked assignment, the dictionary lookup, and the Tag cast. I also need to check that no other local named `item` already exists in those scopes, or the rename will collide. Nothing outside these loops changes. A check only needs to confirm the build still succeeds and that select-all and filtering check the same items as before.